The interop wrapper classes are cluttered with casts the compiler doesn't need: pointer casts to void* before sized deletes, casts to IImplementable before reading Implementation, and an object cast before a null check. Remove them across the wrappers so the code reads plainly, with identical behaviour.

Right now the release path passes this.unmanaged() to Module1.delete through an explicit (void*) cast, with the size 80ul. Any typed pointer converts implicitly to void*, so the cast adds nothing. The unmanaged-pointer lookup and Equals both cast their Inode_map argument to IImplementable just to reach Implementation. That only compiles without the cast if Inode_map itself exposes Implementation, probably by deriving from IImplementable, so I need to confirm that before dropping it. The (object)other == null check is the same story: an interface-typed operand can't pick up a user-defined == operator, so the plain comparison is already a reference check. I'm only cleaning up here, not rewriting these methods.

The same pattern sits in the sibling wrappers, so I'll apply it there too. That includes writing a constant size like 56 without a ulong cast, since a constant int converts implicitly. I'll keep every byte size and the owning_ reset exactly as they are. Tests should confirm that disposal still frees once with the same size, and that Equals returns false for null and compares native pointers.